When a device posts a turnstile "giro" event to /api/notifications/catra_event, the server logs the client IP and event name but never answers the request. The device is left waiting with no reply. It should get a normal HTTP 200 OK, like device_is_alive already does.

In the catra_event handler, the code matches the event name from the body and stores it in Globais.nomeEventoDeGiro. It then appends "Client IP" and "Nome do Evento" to Globais.textoLog. After that it falls out of the branch without writing anything back to clientSocket. The test only calls Enviar for this route and checks the log, so a missing response goes unnoticed. The device is left hanging, or it times out and possibly retries. I'll call SendEmptyResponse(clientSocket) at the end of that branch, outside the inner block that handles the name match. That way the device gets an answer even when no event name matches, and I reuse the helper instead of writing the status line and headers by hand.

The test should require that the reply from 127.0.0.3 starts with "HTTP/1.1 200 OK", the same check device_is_alive already has. It should also keep asserting that the log records the IP as 127.000.000.003 and the event name as giro, so replying doesn't change the logging.